The stone-block hazard in the fifth segment set has no test coverage. When a car drives into those blocks, they should drop under gravity and the car should lose speed, with no exceptions raised. Without a regression test, a break in this behaviour could go unnoticed.

The race tests cover starting a race and pausing, but nothing checks the stone-block obstacle. I want a test that builds a race through Game.Start and Game.Race(20). It then spawns segment index 2 from PrefabManager.Instance.segments5 below the track at y = -10. Next it gives the car's Rigidbody2D a velocity of 20 along x, moves the car into the segment with EngineHost.Move, and steps the simulation for 0.1 seconds with EngineHost.Run.

The test pins three outcomes. The car's x velocity ends below 20, so the collision slowed it. Every S_StoneBlock under the segment ends with a gravityScale of exactly 1, which probably means the blocks are still until struck and are released on impact. EngineHost.Exceptions stays empty. Checking gravityScale is a direct sign that the blocks started to fall, and it is less brittle than checking their positions after such a short step. The placement and the exact hit depend on the prefab layout, so I still need to confirm those against the segment itself.